The borrow-payment flow has a screen for adding extra principal to a loan payment. Its view model exists, but the app cannot navigate to that screen yet. Shell has no route for its page, and the navigation service does not link the view model to the page. As a result, pushing the screen from the loan payment flow fails. The screen needs to open by route and by view model, the same way the other borrow-payment pages (detail, make payment) already do.

This service registers Shell routes in one block and view-model-to-page mappings in another. The borrow-payment section already routes BorrowPaymentDetailPage and BorrowMakePaymentPage by nameof. AdditionalPrincipalViewModel, which takes a callback command from query parameters and returns the chosen amount, has no matching entry in either place. So both a route push and a view-model-driven navigation to it would fail. I will add a Routing.RegisterRoute for AdditionalPrincipalPage using nameof, next to its siblings. I will also add a RegisterViewModelMapping pairing ViewModels.BorrowPayment.AdditionalPrincipalViewModel with Pages.BorrowPayment.AdditionalPrincipalPage at the end of the mapping list. I am following the existing nameof pattern rather than a Route constant like ClosedAccountSettingsView.Route, because the other borrow-payment pages use nameof.

The view model also has to be in the helper's Register list, or resolving it will probably fail. That list sits elsewhere, as does the view model becoming partial so its nested Pages enum can live in its own file. Before relying on any of this, I still need to confirm that the page type actually exists under Pages.BorrowPayment. A test should pin down two things. Navigating by the route name opens AdditionalPrincipalPage, and resolving the page for AdditionalPrincipalViewModel returns that page type. Duplicate route registration would throw, so I should check that the route is registered only once.